A few local variables have misleading or placeholder names. In the Blitz item selector, `core5` suggests a five-item core, but it actually holds every non-boots core item. Elsewhere there are `team_` and `case0`. Rename them so the code says what it holds. Behaviour must not change.

In the selector, `core5` is built by filtering `ids` to the ids where `reference.IsBoots` is false. Nothing caps its size, so the "5" promises a count the code never enforces. The list is used twice. First it is checked for emptiness, which returns the "core has no non-boots item" no-coverage outcome. Then it is mapped through `Item` into the core list of `BlitzItems`. I am naming it `nonBootsCore`, which matches that error message and the boots/non-boots split right next to it. I am not adding a length assertion to make the old name true, because that would change behaviour.

The same cleanup renames `team_` to `members` in the gold tracker and `case0` to `buildCase` in the Blitz-first provider's pattern match. All of these are local renames, so the compiler will catch any use I miss. Existing tests should pass unchanged. No new test is needed beyond confirming that the two no-coverage outcomes and the Ok result behave as before.